Several test classes each carry their own copy of the same setup and teardown: a temporary data folder, an engine reset, and screen setup. The copies have already drifted apart. Consolidate this per-test engine setup so that every such test prepares and cleans up the same way.

NetworkSequenceTests builds its own temp folder under a "galsania-net-" prefix and creates a Resources subfolder. It resets EngineHost, unloads unused assets, sets the data path, and sets a 1280x720 screen. Its Dispose resets the engine again, unloads the pools through PoolManager.Instance.Unload(), and deletes the folder without checking that it exists. The two UnityPlugins test classes use the same pattern, but their Dispose skips the pool unload and does guard the delete. Each class fixes a few gaps and misses others, and pooled state could leak between tests.

I'll move the setup into an abstract EngineTest base class. Its Dispose combines both cleanups: it unloads the pools and deletes the folder only if it still exists. dataFolder becomes protected so helpers like WriteResource keep working. The folder prefix turns into a plain "galsania-", which is fine because the GUID keeps each folder unique. The network test's play/progress test should behave as before, and the other suites should now release their pools as well.